Each test class (dialog, diagram and project job tests) keeps its own private copy of the same helper that pre-fills the values the dialog driver feeds to the next windows the add-in opens. The new Excel export tests need it too. Every test should share one definition instead of a growing set of copies.

Right now OpenNewModel in TestHost clears DialogDriver.Values and adds one pair by hand to pick the modeling or drawing radio button. DialogJobsTests, DiagramJobsTests and ProjectJobsTests each declare a private shared Answer. All three are identical: clear Values, then add a KeyValuePair for each name/value pair in the array. The new ExcelExportTests would need a fourth copy. I'll move one public Answer into the TestHost module. Tests that import it can then call it without qualification, and OpenNewModel can use it too. Its summary should cover controls, labels, trees and grid rows, since the removed copies described different subsets. Answer clears Values itself, so the explicit Clear at the top of OpenNewModel goes. The Clear after host.Open stays, so later tests start empty.

Answer reads pairs(i + 1), so an odd-length array would throw. That matches the old copies and I leave it as is. An empty call, as in Export(host) with no answers, just clears the values. The three private copies must be removed, or they would shadow the shared one. The existing tests already exercise the helper. The export test with no target pins down that an empty answer list leads to the warning and no file being written.